The chart indicator helpers and several indicators built on them are hard to read and review. Locals carry meaningless names such as num4, num6, num7, list2, item and model3. Arithmetic is cluttered with redundant decimal casts. A few methods keep dead locals or write to a result variable only to return it at the end. I want this code cleaned up so the EMA, SMA and SMMA helpers and the indicators that use them can be followed and checked against their comments. Every computed value and the order of output rows must stay exactly as they are today.

ChartUitilty holds the shared math. There are list-returning EMA and SMA overloads, per-index EMA, SMA, SMA_MEDIAN and SMMA overloads, and indicator Compute loops that call them. The logic is sound, but the names tell you nothing. In SMMA, num4 is the window sum, num2 the mean and num5 the element count. In the ROC-style indicator, num4 is the ROC period and num6 the clamped reference index. The comments already explain things in terms of a window sum, a mean, a reference bar and a share of up-moves. So the variables should carry those names: sum, mean, count, start, ema, rocPeriod, referenceIndex, smoothedRange, referenceRange, upAverage and downAverage.

The explicit casts such as (decimal)(period - 1) and /(decimal)(i + 1) are noise. When an int meets a decimal operand, C# converts it implicitly to decimal, and that conversion is exact. So (period - 1) * items[i - 1] and a division by (period + 1) produce the same decimal result. The integer subexpressions period - 1, period + 1 and i + 1 are still evaluated in int, just as before, so any overflow behaviour does not change either. For the same reason, sum / count with an int count equals the old num4 / (decimal)num5.

I am keeping the control flow, and only dropping the pieces that do nothing. In the per-index EMA overloads, the index == 0 branch can return straight away. The other branch returns the accumulated ema, so the temporary num6 goes. In the SMA-family methods, the count local starts at 1 but both branches overwrite it, so it needs no initial value. The result locals initialised to 0M are only ever assigned and returned, so they go too. Some locals are dead: latestModel in the ROC loop and model2 in the up/down-share loop are not read within their loop bodies, and I remove them. latestModel in the close-minus-SMA indicator is read, so it stays. I considered a bigger restructure, such as computing SMMA incrementally or caching EMA across bars to avoid the O(n²) cost the comment notes. But that changes results in floating corners and is a separate job. This pass stays behaviour-neutral.

Edge cases to keep intact are all ones the comments describe. The start index clamps to 0, so early bars average fewer values. The ROC reference index clamps to 0. The ROC result is 0 when the reference range is zero. The up-move share falls back to 0 when the total movement is zero. The draw-type, result and draw-word lists are still appended together once per bar, keyed by OutResultCollection[0].Name. I am naming the share dem, though it is a little unclear, because it holds first the denominator and then the ratio.

The same clean-up is going on in sibling indicator files. The MACD-style parameter setup gets named parameters and outputs. The moving-average line gets leavingClose and average, with its casts dropped. The SMA deviation band gets period, deviation, sma, up and down, and its unused m goes. Those should follow the same rules, with no reordering of ParameterCollection, since Compute reads parameters by index. Other callers of ChartUitilty probably need no changes, because no signatures change, but that is worth a quick look.

Tests should pin numbers, not structure. They should cover:
- SMMA on 2, 4, 6 with period 3 at index 2 gives 14/3.
- An up/down share with averages of 3 and 1 gives 0.75, and a flat window gives 0.
- Close minus SMA yields 0 at bar 0.
- The list and per-index EMA and SMA agree with hand-computed values for a short series, including indices below the period.
- The ROC reference uses bar j - rocPeriod + 1.

Comparing full Compute output before and after on a fixed kline series would catch any slip.